The summary page for establishments in the Dossier pages no longer builds: its title, text and logo still point at the Dossier strings and images under the old Properties resources. It should read the same values from where the Dossier resources now live, so the page shows them unchanged.

Right now the constructor calls InitializeComponent and then sets Titre, Texte and Image from Resources.Dossier, which it reaches through the AlteTra.Desktop.Properties using. The Dossier resources are being reorganised at the same time as the binding objects, which now come from AlteTra.Report.BindingObjects. After that, the Dossier resource class is meant to be reached by its simple name, Dossier. The fix is to point the three assignments at Dossier and drop the Properties using, which is no longer needed. The sibling payslip, rubrique and list pages get the same treatment so the whole folder stays consistent.

One thing to check: inside AlteTra.Desktop.Forms.Dossier.Pages, the simple name Dossier could also resolve to the namespace AlteTra.Desktop.Forms.Dossier. I need to confirm the compiler binds it to the resource class. The title here is used as is, not passed through a format call like on the payslip page. A test should pin down that Titre, Texte and Image still get the same resource values as before.